When a suggested-sell product is added from the product details screen, the order service's commit-in-progress flag is set before the product is added. If adding the product fails, throws, or the operation is cancelled, the flag is never cleared. The order can then stay stuck in a "commit in progress" state, which may block or confuse later order actions. The flag should always be reset once the add attempt ends, whether it succeeds or fails, so the order returns to a usable state.

Right now the operation built by `_operationFactory.Create(viewModel)` chains three expressions. `SetCommitInProgressAsync(true)` comes first, then `AddProductAsync(addProductRequest, cancellationToken)`, then `SetCommitInProgressAsync(false)`. The reset is only one more step in the pipeline. If `AddProductAsync` throws, or the cancellation token fires between steps, the pipeline probably stops before the third step. The flag then stays true. I haven't confirmed whether the operation builder swallows exceptions or rethrows them, but in either case a skipped step means the reset never runs.

One option is to give the operation builder its own failure or finally hook. I don't know that such a hook exists, though, and relying on its semantics for cancellation is risky. Wrapping the whole `ExecuteAsync` call in a try/finally and calling `_orderService.SetCommitInProgressAsync(false)` in the finally block is direct, and it covers thrown exceptions, cancellation and normal completion alike. I'll keep the existing in-pipeline reset. On success it still clears the flag before the `OnSuccessAsync` navigation runs, which keeps the current ordering. The cost is a second, redundant reset afterwards, and setting false twice should be harmless. The finally block only runs inside the `TryGetTarget` branch, so no reset happens when the view model is gone or the token was already cancelled before the operation starts.

Tests should pin down three things. The first is that when `AddProductAsync` throws, `SetCommitInProgressAsync(false)` is still called. The second is that when the token is cancelled mid-operation, the flag is also cleared. The third is that on success the flag ends up false and the navigation and analytics calls still happen.